This UI creator class triggers redundant-cast warnings wherever it instantiates the panel and button prefabs. It should build cleanly, as part of a wider warning cleanup, without changing how panels and buttons are created, named or filled.

Right now the panel creator and `CreateButton` instantiate `prefubPanel`, `withImagePrefub` and `withoutImagePrefub` with an explicit `as GameObject` cast. The assignments are accepted without that cast, so the prefab fields are probably declared as `GameObject`. In that case the call already picks the generic `Instantiate` overload, which returns the same type as its argument. The `as` conversion can never produce a different result, and it only adds analyzer noise. The same kind of noise is being cleared elsewhere: redundant float casts and unused locals.

I am dropping the cast rather than switching to an explicit `Instantiate<GameObject>` call. The inferred generic overload is already what runs, so spelling it out adds nothing. If any of the three fields turns out to be typed as plain `Object`, the compiler will reject the assignment, and I would then fix the field type rather than restore the cast. Runtime behaviour should not change. The panel still gets its "_content" suffix and the two buttons still take `instrumentName`. A compile plus a quick check that category panels and both button lists still appear is enough to pin that down.